Two problems in PackageTerminalTarget need fixing. First, when ReportErrors is not set, file lookup swallows every exception from a directory listing, including cancellation. A cancelled lookup therefore keeps scanning the remaining directories instead of stopping. Second, when a terminal command is run through the local launcher path, the package connection is never closed once the command finishes, so it leaks. Cancellation should propagate, and the connection should be released when the local command completes.

In the lookup loop, each directory's listing sits inside a bare `catch when (ignoreErrors)`. `ignoreErrors` is true whenever the ReportErrors flag is absent, so the filter catches everything, including OperationCanceledException. The comment above it even says cancellation is filtered the same way. So a cancelled request just moves on to the next directory and keeps going. I want to keep swallowing ordinary listing failures, which is the documented reason for the flag, but let cancellation through. The narrowest fix is to bind the exception and add `!(ex is OperationCanceledException)` to the filter. Checking the type also covers TaskCanceledException, which derives from it. I'll reword the comment to match. A test should cancel during lookup without ReportErrors and expect OperationCanceledException. A plain IO failure in one directory should still be skipped, with the later directories still searched.

For the command path, the local-launcher branch returns from RunLocalCommand with a callback that only releases the temp file. `proc` is never disposed on that path. The closing comment admits that neither success path disposes it here. The session path probably owns the connection already, though I still need to check that. For the launcher path, the right owner is the completion callback, because disposing before returning would tear the connection down while the command is still running. So the callback will release the temp file and then dispose `proc`. A test should confirm the connection is closed once the local command finishes, and not before.